Two problems with GameSystem. When a duplicate GameSystem wakes, it destroys itself but still takes over the static instance, so the game ends up pointing at a dying object. Also, disabling a ball leaves it marked usable. The first instance should stay in charge, and a ball's usable state should match the setting.

In Awake, when another instance already exists, the code calls Destroy(gameObject) but keeps going and assigns GSInstance anyway. Destroy is deferred, so the static ends up on the newcomer, which is about to disappear. The fix is to return right after Destroy so the first instance keeps the static. I prefer this to letting the newest instance win, because the first one already holds the wired state. The Awake summary has to be rewritten to match. Any later setup in Awake probably also runs for the duplicate today, and the early return skips that too.

In SetCanUseBall, Player.SetCanUseBall gets the real value, but the ball's CanUsed is hard-coded to true, so passing false never disables it. I'll assign change directly and drop the comment that describes the bug. A start test should create a second GameSystem next to the first, wait briefly, and assert that Game is still the first instance and no errors were logged.